In the versioned collection code, the method that restores an item from its latest edit record keeps that record's ObjectId in a local named `id1`. The method also has an `id` parameter for the item's Guid, so the two are easy to confuse. The same kind of opaque local name shows up elsewhere in the MongoDB interop code. Rename it to say what it holds, and change no behavior.

The method gets the last `VersionedItemEditRecordSummary` from `versionedItem.EditRecordSummaries`, takes its `Id`, and stores it in `id1`. It then uses that id in an `Eq` filter on `_versionedItemEditRecords` to load the full record with `First`. With `FindOneAndUpdate`, it sets `LastEditTime` to the current date and `Item` to the record's item, filtering on the Guid `id`. Having `id` and `id1` side by side invites a mix-up between the item's Guid and the edit record's ObjectId. The types would catch a swap in these particular filters, but a reader still has to stop and check which is which. I'm renaming `id1` to `lastEditRecordId`, which says what it is and where it comes from.

This is a rename only. The existing comment about `Last` throwing when there are no summaries and `First` throwing when the record was deleted still holds, and I'm not changing that behavior here. The same cleanup is going into nearby code: `str` becomes `urlBuilder`, `num`/`num1` become `x`/`y`, and the redundant `strArrays1` alias is dropped in favor of `parts`. Since nothing observable changes, no new test is needed. Existing tests of the restore path should still pass unchanged.